The Huffman encoder clutters its byte-to-index lookups with explicit int casts that do nothing. The wider code has the same kind of leftover casts. I want these lookups to read cleanly while every byte, including negative signed values, still maps to the same table slot.

When building the `codes` table and encoding each input byte, the encoder writes `((int) x) & 255`. Here x is `freqTable[i].getId()`, which returns a `System.SByte`, or `data[i]`, which is probably also a signed byte. In C#, applying `&` to an sbyte and an int literal already promotes the sbyte to int, with sign extension, before masking. So the explicit cast adds nothing. A value of -1 becomes 255 either way. I'm dropping the cast and keeping the `& 255`, because the mask is what turns negative signed bytes into indices 128–255. Removing the mask too would break those lookups.

The same cleanup is happening alongside this: redundant `(Array)` casts in `Array.Copy`, `(int)` before masks, and `(System.Char)` on char literals. It should change no behaviour. A test should round-trip compress and decompress data that covers all 256 byte values, especially those at or above 128, and confirm the output matches the input exactly.